Direct-debit (Lastschrift) payments against customer open items are posted with the wrong sides. The payment amount on an open item is kept as Haben minus Soll, so collecting a customer's receivable gives a negative amount. The customer posting logic, however, treats a positive amount as a collected receivable. As a result, a Lastschrift run books the bank, collective-account, discount and VAT entries on the opposite sides and may move the remaining amount the wrong way. Customer Lastschrift postings should come out as a collection, while bank transfers and supplier payments keep booking exactly as they do now.

In the payment posting routine, `kontoArt` is set to Kunde or Lieferant from the item's business partner. Several later decisions then branch on the sign of `op.ZahlungsBetrag`. In the customer branch, a positive amount picks the account side, the side for the discount and VAT entries, the sign handling when `op.Restbetrag` is updated, and, for Lastschrift, which of `KontoSoll`/`KontoHaben` pairs with `SammelkontoVK` and on which side. The supplier branch tests `op.ZahlungsBetrag < 0.00m` separately.

The cause is a sign mismatch. `ZahlungsBetrag` is Haben minus Soll, which is also how the runs check it. For a customer's receivable that value is negative. The customer branch was written as if a collected receivable arrives positive. For Lastschrift, where we actively collect the receivable, this is backwards, so every sign test in that path picks the wrong side.

I don't want to change the stored value or where it is computed, because the runs rely on the Haben-minus-Soll convention when they check it. Rewriting each condition with extra `ZahlungsArt` tests would be another option, but it would spread the same special case over half a dozen expressions. Instead I derive a local `zahlBetrag` right after `kontoArt` is fixed. It is negated only when the partner is a customer and the payment type is Lastschrift, and it equals `op.ZahlungsBetrag` in every other case. I then use it in the customer-side sign tests: the account-type branch, the `kontoSeite` choice, the two discount/VAT `Buchungsvorgang` sides, the `Restbetrag` update and the Lastschrift block. The supplier branch and the Überweisung cases keep reading an unchanged value, so their behaviour should stay the same. The amounts passed to the postings remain `Math.Abs(op.ZahlungsBetrag)`, so no magnitudes change.

Some edge cases need care. A Gutschrift collected under Lastschrift for a customer has a positive `ZahlungsBetrag`, so `zahlBetrag` becomes negative and the else branch of the Lastschrift block now takes the opposite sides. I need to confirm that this is correct for credit notes and not just for invoices. A zero amount stays zero under negation, so it falls into the same branches as before. The Lastschrift block probably only runs for customers, but because the flip is tied to `KontoArt.Kunde`, a supplier Lastschrift would be unaffected either way.

The `Restbetrag` update deserves the closest look. It now adds the flipped amount, plus or minus `SkontoAbzug`, so for a customer Lastschrift the remaining amount moves in the opposite direction from before. I still need to check, against how `Restbetrag` is signed for receivables, that it now moves toward zero. The comment there, which talks about items carrying the opposite sign, probably needs rewording once this is settled. I also need to check whether other places outside this routine read `ZahlungsBetrag`'s sign for customer Lastschrift, such as the run checks or the preview of the postings, and whether they need the same treatment.

A test should post a customer invoice paid by Lastschrift with a negative `ZahlungsBetrag`. It should assert the bank/collective-account pairing and sides, the discount and VAT entry sides, and that `Restbetrag` ends at zero on full payment, or at the expected remainder when discount is taken. It should do the same for a customer Gutschrift under Lastschrift. It should also pin down that customer Überweisung and supplier payments produce exactly the same postings as before.